The embedded browser host has several small faults that add up. It leaks the memory block it hands to the parent window on every WM_COPYDATA message. A pipe write that fails outright goes unreported. The status bar text is set from a browser callback, off the UI thread. Printing to PDF can crash the host or try to open a file that was never written. The assembly lookup still probes a developer-only folder. The host should release what it allocates and report failed sends. Its status updates should be safe, PDF errors should appear as a message, and it should load its DLLs only from the real install locations.

The method that sends data to the parent fills a CopyDataStruct and calls SendMessage with WM_COPYDATA. The buffer behind lpData is probably allocated with LocalAlloc earlier in that method, and nothing frees it. SendMessage is synchronous, so once it returns the receiver has finished with the data. Freeing the block right after the send is therefore correct. This needs a LocalFree import beside LocalAlloc in the shared Win32 class. The pipe write has a related gap. The current check is `written && bytesWritten != bytesToSend.Length`, which only catches partial writes. A call that fails outright returns false and is skipped silently. The condition should be a failed write or a short write, so both cases show the existing error box.

The loading-state handler runs on a CEF thread, yet it writes toolStripStatusLabel1.Text directly. WinForms controls must only be touched from their own thread. I'll marshal both status updates with BeginInvoke rather than Invoke. BeginInvoke does not block the CEF thread while it waits on the UI thread, so that thread cannot deadlock against a UI thread that is itself calling into the browser. The zoom code nearby goes through the browser object, so it can stay where it is.

PDF_Print is `async void`. If PrintToPdfAsync or Process.Start throws, the exception has no caller to catch it and can take the process down. The code also ignores the result `r` and opens the file even when printing reports failure. I'll wrap the body in a try/catch that shows "Embedded browser exception in PDF_Print: " plus the message, in line with the other handlers. The file should open only when `r` is true. The assembly resolver still adds a hard-coded C:\SYRADEX extras folder. That is a developer convenience that shouldn't ship, and the ProgramFilesX86 fallback already covers installed machines.

Some other places need the same treatment. Main and OnContextMenuCommand currently swallow exceptions, and they should show messages in the same style. The clipboard image path keeps the temp file open and leaves it on disk. It should copy the image into a Bitmap, dispose the loaded file and delete it. Keyboard shortcuts should fire only on RawKeyDown; otherwise the key-up would trigger them a second time. The keyboard test helper should send both key down and key up, and the shortcut should still run only once. The PDF test should expect the PDF_Print message box where no viewer can open the file, then check that a later request still produces the PDF.